The example platform adapter's console can load a variable description with named rasters, but nothing past that point can be exercised from it. I can't make or drop the platform's raster service, and I can't drive a member's measurement requests: adding or removing a measurement raster, adding or removing a measurement signal, or setting and clearing a raster configuration. I also can't give a raster a type when I load the description. I want console commands for all of this that print the result code, any created name, and the DAQ system's rasters, so raster routing can be tried by hand.

Right now the console registers only "vardesc" among the variable-description commands. PutVariableDescription splits its arguments into part names and "name@seconds" raster specs. It turns each spec into a (name, period) tuple and hands those to CreateVariableDescription. The raster type is never set, so whatever default the description assigns is what I get. After that the console can only show the description's name. There is no way to call the raster-service or measurement methods on the platform and its substitutes.

I'll extend the spec to "name@seconds@type". The split pieces are kept as arrays. The first two pieces still feed CreateVariableDescription exactly as before, and the third, when it exists, is applied afterwards. Because the rasters are created per part, I have to walk description.Container.VariableDescriptions, take each Legacy VariableDescriptionClass, and set RasterInfos.Item(name).RasterType. I get the value by parsing the enum name into VDRasterTypeConstants. An unknown name will throw from Enum.Parse. That's fine for a test console. Specs with two pieces behave exactly as today.

Next comes a "rasterservice create|remove" command. Remove calls platform.RemoveRasterService with the platform's LegacyVariableDescription cast to IVDVariableDescription. Create needs a sequence context, so I wrap the call in host.Tool.BeginSequence(Reload) and EndSequence. Then I print each raster of context.RasterService with its SamplingPeriod in invariant culture, so the output matches the invariant parsing on input. I should probably check that EndSequence is safe to skip if CreateRasterService throws. In a console I'll accept that the sequence may be left open.

The "raster" command takes a member by PoDisplayName from platform.Substitutes and throws if no member has that name. It then switches on add, remove, signal, unsignal, config and the default case, which means unconfig. Add needs an IVDRasterInfo, which I look up in the member's own LegacyVariableDescription. If that description is null or lacks the raster, I throw "no raster". Signal passes null for the first two parameters and the key from the fourth argument. Config passes a bare object, because all I want to see is where the call is routed, not what the configuration holds. Any unrecognised verb falls to the unconfig branch. That's slightly loose, but it keeps the switch simple and the usage string lists the valid verbs.

To show routing I need the DAQ system, which is protected on the platform. So the platform class gets a public MembersDaqSystem that returns DaqSystem, typed as IDSDaqMPSystem. The command pattern-matches it against the DSCDaqMpSystem class to read Rasters and prints "no DAQ system" when it isn't one. The alternative was reaching into the member's device, but the DAQ system's raster map is the shared place where both routes become visible.

To test, I'll load a two-part description with one typed raster and check that both parts carry that type. Then I'll create the raster service and check the printed periods. For one member I'll add the raster, add a signal, remove the signal and remove the raster, checking the result codes, the created names and how the DAQ raster list changes each time. I'll also confirm that an unknown member name and an unknown raster name both throw.